The engine's general-purpose list type has an unreadable name, zQuZ, and it is used across many classes, FieldListInfo among them. Readers cannot tell what the type is from its name. It should carry a descriptive name so the field declarations and the method signatures that use it read plainly. Its behaviour should not change.

The list class is a thin subclass of Vector<E>. It adds only constructors: empty, by size, by size plus default value, from an array, from another Vector, and from an IEnumerable. Its name, zQuZ, says nothing about its role. In FieldListInfo, the FieldNames, FieldTypes, FieldLabels, FieldAttributes and FieldItems fields are all declared and built with that name. I'm renaming the class to OZList, which says it is the engine's list. Adding an alias or a wrapper would leave two names for one thing, so I'm renaming outright.

Because the type is referenced so widely, the rename has to cover every use at once. That includes DS signatures such as AddRow, InsertRow and getTotalAvg_decimal, the z2uZ subclass, MaskPatternItem.parsePattern_TextBox, ScriptHost, and the test helper that names the type through the OzEngine alias. Anything missed will fail to compile, so a clean build is the main check. The existing tests, such as the mask-pattern parsing ones, should still pass unchanged.